The value converter's shared helper has an unclear lowercase name, `convertDux`. It doesn't say what the helper does or follow the file's PascalCase method style. Rename it so readers can see that one routine serves both directions of conversion. Behaviour should not change.

Convert and ConvertBack both hand the value and target type to one private helper. It checks the runtime type of the value: a double becomes a DateTime, a DateTime becomes a plot value, and anything else gives null. The name `convertDux` says none of this, and it is the only lowercase method here. So the helper is hard to find and hard to read. I want a name that shows it is symmetric, so I'm calling it ConvertEitherWay. I'm not splitting it into two one-way helpers, because the body already picks the direction from the value's type, and splitting would copy the dispatch for no gain.

The method is private, so only its two call sites change, and the doc comment already fits the new name. The method body is not touched, so the behaviour with a null value stays as it is. This fits with the other spelling cleanups (editer, heigth, thead). Since behaviour is unchanged, existing tests of round-tripping a double and a DateTime through the converter, plus the null result for other types, should still pass as they are.